When matching an incoming product line to an existing product, names that differ only in the case of accented letters or ñ (such as "CAFÉ" and "Café") are not recognised as the same product. A duplicate product gets created instead. Such names should match with the same supplier preference used for plain ASCII names.

Today the lookup runs one SQL query. It compares descripcion with COLLATE NOCASE and accepts either the same proveedor (also NOCASE) or an empty proveedor. It orders by proveedor DESC so that a supplier-specific match wins over a generic one. SQLite's NOCASE only folds ASCII letters, so "CAFÉ" and "Café" do not compare equal. encon stays null, and the code below probably goes on to create a new Producto.

I keep the cheap SQL query as the first attempt and add a fallback only when it returns null. Registering a custom collation or a lower() function on the connection would touch more of the project, so I avoid that. The fallback narrows candidates in SQL with LENGTH(descripcion)=LENGTH(@p0), which holds because a case change keeps the character count. It keeps ORDER BY proveedor DESC, then filters in C# with OrdinalIgnoreCase on both name and supplier, taking the first Id. Tests should cover accented names in both casings, the case where both a supplier-specific row and a generic row exist, and the case of a different supplier, which must not match.